The protected raise_PropertyChanged and raise_ErrorsChanged methods in the ManagedUI.Interop types take parameters called value0 and value1. These names say nothing about what the arguments are. That makes overriding or calling these methods harder for derived classes. They should use the usual .NET event-handler parameter names instead.

In this class, raise_PropertyChanged and raise_ErrorsChanged copy the stored delegate (m_PropertyChanged or m_ErrorsChanged) into a local, check it for null, and invoke it with value0 and value1. The behaviour is fine, but the parameter names are opaque. IntelliSense and anyone overriding these virtual methods see value0 and value1 where they should see sender and e. I will rename the parameters to sender and e, which match the PropertyChangedEventHandler and EventHandler<DataErrorsChangedEventArgs> conventions, and pass them straight through.

The copy-to-local pattern, the null check, the [SpecialName] attribute and the delegate invocation all stay as they are. Only the names change. The same rename has to go into every sibling class in the namespace so the raise_ methods read the same everywhere. Overrides elsewhere probably should follow. C# callers using named arguments such as value0: would break, so that still needs a check. A test only needs to confirm that handlers still get the same sender and event args.